The IM service code that builds message previews and synthetic system messages identifies custom message types only by bare integers such as 63, 102, 103 and 104, and by switch cases running from 1 to 89. Readers cannot tell which feature a number belongs to, and a typo would go unnoticed. The project already has a named enumeration of custom message types, `CustomElemType`, and this code should use it everywhere it picks or checks a type. Behaviour must not change: the same type strings are written, the same checks pass, and every message type keeps its current preview text.

Right now this part of the IM service works with custom message types as raw numbers. The risk-message path adds the family virtual room button only when the first element is a `CustomElem` whose `custom_elem_desc` equals `63.ToString()` and the message is from self. `CreatIMCloudCustomDataSafetyTipsMsg` writes `$"{104}"` as the description. The harassment-complaint tip is skipped when `IsMessageExists(conv, 102)` is true. `AddAppealMsgMessage` and `CreatIMAppealMsg` both write `103.ToString()`. The big switch on the parsed `result` maps literals such as 1, 5/22, 9, 23, 25–27, 29–34, 49, 50, 56, 58–68, 75–81 and 83–89, plus 17, to preview `Content` strings.

Nothing is broken at runtime. The trouble is readability and upkeep. The existing comments have to spell out "type 63" and "type 102" because the numbers mean nothing on their own. The switch is an unlabelled wall of integers. Nothing ties these literals to the `CustomElemType` enum that names the same types, so a wrong digit compiles cleanly. For every number I plan to use the matching member, such as `IMCT_FAMILY_REPLY` for 63, `Risk_Report_Msg` for 102, `IM_Msg_Appeal` for 103, `IM_IMCloudCustomDataSafetyTips_Server` for 104, and the `IMCT_*`, `IM_OneWeekCp_*` and `IMCT_DAILY_CP_*` groups in the switch.

I could make `result` itself a `CustomElemType` and switch on enum members directly. But `result` comes out of parsing `custom_elem_desc`, and `IsMessageExists` takes an int. Changing those types would spread into other code, and any value without an enum member would need extra thought. Casting with `(int)CustomElemType.X` keeps each signature and the switch's int type as they are. Because a cast of an enum constant is a constant expression, it is still a legal `case` label. For the string sites, `((int)X).ToString()` and `$"{(int)X}"` produce the same decimal text as before. Without the int cast they would produce the member name, which would be a silent break, so the cast matters.

The main edge case is that each enum member really holds the literal it replaces. I need to check the enum definition entry by entry, especially the ones with unclear spellings such as `IMCT_DAILY_CP_REFUCE` for 78, `kDYIMCustomMsgTypeTips` for 17 and `SvgaEmoji` for 21. A mismatch would change behaviour with no compiler warning. The C# compiler does reject two case labels with the same value, so any accidental collision inside the switch would show up at build time. The grouped labels, 29–33, 62–67 and 75–81, have to stay grouped so they share their preview strings.

Nothing outside these sites needs to change, because the enum already exists and every method keeps its signature. The comments that mention "type 63" and "type 102" can stay as extra context. Other numeric type checks elsewhere in the project probably deserve the same treatment later, but that needs a separate look.

A test should fix the numeric value of each enum member used here to the old literal: 63, 102, 103, 104 and each switch value. It should also build a `CustomElem` for a sample of types and check the preview `Content` is unchanged, for example "[家庭消息]" for 62–67 and "[一日CP消息]" for 75–81. Finally it should check that the appeal and safety-tips factories still write "103" and "104" as `custom_elem_desc`.